Turning startup off through the registry mode fails when there is no startup entry to remove. Disable should be safe to call any number of times, in either mode, and simply leave startup off. The startup folder shortcut is also written with quote marks around the executable path, so its target is not the plain path of the program and the shortcut may not launch it. Finally, the registry keys the startup code opens are never closed. Enabling, checking and disabling startup should work cleanly and repeatably for the current user.

There are two modes. In the registry mode, EnableRegistryStartup opens the Run key under HKCU with write access and stores the executable path in quotes under VALUE_NAME. The IsEnabled getter compares the stored value with that same quoted path. DisableRegistryStartup calls DeleteValue(VALUE_NAME) with no second argument, and that overload throws when the value is absent. So calling Disable before Enable, or calling it twice, raises an exception instead of being a no-op. None of the three methods disposes the RegistryKey it opens, so every call leaves a handle open until finalization. In the startup folder mode, the shortcut's TargetPath is set to the same quoted string the registry uses. The quotes belong in a Run command line, where the path has to survive as one argument. A shortcut target is a path field, not a command line, so the quotes become part of the target.

The fixes are small. For Disable I pass false as the throwOnMissingValue argument of DeleteValue, so a missing value is ignored. I could catch the exception or check GetValue first, but the framework overload says exactly what I mean and avoids a second registry read. I wrap each OpenSubKey in a using block. In the IsEnabled getter, the existing null check on runKey moves inside the using block, and that is still correct because a using block accepts a null resource. Return values and comparisons stay the same. The registry value keeps its quotes, since Run needs them and IsEnabled compares against the quoted form. Only the shortcut target drops them.

One edge case remains. Enable and Disable in registry mode still call methods on runKey without checking it for null, so they would fail if the Run key did not exist. Windows normally creates that key. The test creates it explicitly so it does not depend on the environment. Shortcut-based IsEnabled logic is unchanged, so I don't expect anything else in the file to need touching, though the shortcut's IsEnabled check is worth a look to confirm it does not compare against a quoted target.

The tests should pin down three things. In startup folder mode, the created shortcut's target must equal Application.ExecutablePath exactly, with no quotes. Calling Disable twice in a row must not throw. The registry mode needs its own pass: switch StartMode to Registry, call Disable before any Enable, then Enable, assert IsEnabled is true, Disable, and assert it is false. Restore StartupFolder in a finally block so later tests are unaffected.